On a UserInfo item, GetItemPropertyItems does not return the text of each matching node, so a property that holds several values (for example a port set to 80 and then 443) comes back wrong. FindItemProperty also fails to report a missing property/value pair as not found. Both should return what is actually stored.

In the list getter, the loop over _itemNode.SelectNodes(name) adds GetStringValue(false) for every node. That call never uses the loop variable, so each entry probably repeats one value from the helper's current state rather than the node being visited. The fix is to read node.InnerText for each node, which keeps the document order. In the property search, _itemPropNode is found through GetNode(_itemNode, xpath). I suspect GetNode either creates the missing path or fails on it, which is wrong for a lookup whose miss should fall through to the base-definition check below. SelectSingleNode returns null on a miss, and the existing fallback logic already handles null, so I call it directly in both the simple and keyed branches.

The tests should pin three things. Setting "port" to "80" and then "443" as separate values should make the items query return exactly those two strings in that order. FindItemProperty("password", "secret") should be true, and FindItemProperty("password", "wrong") should be false. I still need to check how GetNode behaves elsewhere before assuming anything more about it.